When the routine form is opened in "Manutenção" mode and the user saves, the form shows "Alteração efetuada com sucesso!" and closes, but the caller can't tell it was confirmed. Saving in that mode should report an OK result, so the caller picks up the edited figures.

In btnSalvar_Click, only the "Pesquisa" branch writes to the item. The "Manutenção" branch shows the success message and calls Close() without setting DialogResult. A form closed that way probably reports Cancel to whoever opened it with ShowDialog. So a caller that checks for DialogResult.OK before reading GetValorVariaveis treats a confirmed edit the same as a cancelled one and drops the values. The fix is to set this.DialogResult to OK before closing. I'll also update the comment to say the mode now closes with OK.

I'm not changing the "Pesquisa" path. Callers that open this form in maintenance mode probably need a look, so their OK check actually reads the figures. A test should check that saving in "Manutenção" gives DialogResult.OK. Closing the form any other way should still not report OK.